Every grunt in the run spawns as the fighting DongYu, with the real brain and contact damage, so plain combat nodes are harder than intended and the strange adventure's ambush is no different from any other fight. Combat nodes should field a plain DongYu grunt, and the ambush should bring a distinct grunt that actually fights.

Right now the lazily built EnemyData calls BuildEnemy for "DongYu" with 100 and a trailing true. Going by the wording I plan for the new entry, that flag probably selects the real brain and contact damage. The run's combat nodes and the strange adventure use the same tribe of this grunt. Toggling the flag per call site is not possible, because both uses share one cached StaticDataEnemy. So I am keeping EnemyData as DongYu and dropping the flag. I am adding a second cached entry, FighterData, built from StaticDataPkEnemy.DongYuCrazy_Knifes3 with the flag on, and documenting it as the ambush's fighter.

Other changes follow from this. The static reset has to clear s_FighterData, or a later launch reuses a stale object. The ambush needs its own CombatTribe that points at FighterData and copies the normal tribe's SocketAcquirement and StepInfo. Tests should check three things. Ambushes spawn the knife grunt. Combat nodes still spawn two wave-tribe enemies and can be cleared. The boss debug start still ends at the portal.